When one registered rendering-cycle handler throws during a composition-target rendering pass, every handler after it in the list is skipped for that frame, and the exception is silently swallowed outside unit-test mode. One faulty animation can therefore stall unrelated animations, and nobody can see why. A failure in one handler should leave the others running every frame, and it should leave a trace useful for diagnosis. Unit-test mode should still surface the exception.

Right now the whole loop over _compositionTargetRenderingCycleList sits inside a single try. If any ctrc.OnCompositionTargetRendering call throws, control leaves the loop at once. The remaining entries get no update for that frame, and the pending disposed-entry cleanup for later slots is deferred too. The catch does nothing unless UnitTestMode is set, in which case it rethrows. So in production one misbehaving cycle starves everything behind it, and the exception leaves no record. Catching only around the loop makes the failure scope "the rest of the frame" when it should be "this one handler."

I'll move the try/catch so it wraps only the OnCompositionTargetRendering call. The loop then continues with the next index after a failure. The disposed-entry branch stays outside the try, so the unregister-and-decrement-i logic works as before. Null entries are still skipped. In UnitTestMode I keep the rethrow, so tests still see the first failure and later handlers still don't run in that case. Otherwise I write the exception to System.Diagnostics.Debug instead of dropping it. The handler that threw is not removed, so it will probably throw again every frame. That is acceptable for now. A test should register three cycles with the middle one throwing, turn UnitTestMode off, and check that the third still gets called. It should also check that UnitTestMode on still propagates the exception.